The dialog tests only check the end-of-dialog action: the door switches on once the whole conversation finishes. Nothing checks that a per-entry dialog trigger works, meaning an action tied to one line of dialog that fires when the player moves past that line. A regression there, where the trigger fires too early, too late or not at all, would go unnoticed. The test scene should give one entry a trigger that switches a second object on. The time-based test should then confirm that the object stays off while that line is shown and is on once the next line appears.

Right now the test scene helper builds a localization with three strings, a speech-bubble prefab, and a two-entry dialog: HELLO and BYE, each with a one-second display time. It hands that dialog to a ShowDialog. The helper sets the trigger strings and triggers to empty arrays, so nothing is wired to any entry. The only observable side effect is the "OnEnd" GameObjectActivator, which switches the door on. The entry-level DialogTrigger field on DialogStringEntry is never set, so that path has no coverage at all.

I want one entry to carry a trigger. The HELLO entry gets DialogTrigger = "lamp". The ShowDialog gets "lamp" in _triggerStrings and a matching activator in _triggers that switches a new Lamp object on. I'm inferring from the field pairing that ShowDialog matches the entry's trigger string against _triggerStrings and triggers the object at the same index. It fires when the dialog leaves that entry. I should still check that in ShowDialog itself before relying on the exact timing. The doc comment will describe the trigger as firing on leaving the first entry, and the assertions have to agree with that.

The door and the lamp now need the same setup: make the target, deactivate it, make a GameObjectActivator whose Objects is that target, and return the activator. Rather than repeat those four lines, I'll pull them into a small SwitchOn helper that takes the target and returns the action. The door then comes from SwitchOn(door = SceneKit.Make("Door")) passed as _onDialogEnd, and the lamp goes into _triggers the same way. The old inline "OnEnd" object goes away. Its name changes to "SwitchOn", but nothing in the tests looks it up by name as far as I can tell. The Scene signature gains an out parameter for the lamp, so both callers, the time-based test and the input-based test, need the extra out argument and a lamp local. I'll declare lamp and door together.

The time-based test is where the timing assertion is clean. After triggering and running a few frames, HELLO is on screen, and the lamp must still be off. That pins down that the trigger does not fire on entering the entry. After one more second BYE is shown, and the lamp must be on. That proves the trigger fired when HELLO ended, before or at the moment the next bubble appeared. The existing door and InDialog assertions stay as they are, so the end action is still covered alongside the new one.

The input-based test only needs its call updated for the new parameter. I'm deliberately not adding lamp assertions there for now. Advancing by input involves tapping and typewriter timing, and the time-based case is enough to pin the behaviour without making that test more fragile. The lamp is still wired in that scene, though. If the input path somehow failed with a non-empty trigger array, that test would surface it.

There's an edge worth noting. Arrays that were empty before are now populated, so any index mismatch between _triggerStrings and _triggers would now throw or misfire. Keeping them the same length and order matters. Also, the second entry has no DialogTrigger. That exercises the case where an entry's trigger is unset and nothing should be looked up, which should stay harmless.